Several local variables across the project have names that misdescribe what they hold. There is a list of checked entity names called searchString, a statement prefix called tableName, and namespaces spelled "costume". Readers are misled. Rename them so each name says what the variable contains, with no change in behaviour.

GetSelectedEntities walks the tree recursively. It collects the Name of every checked node whose ImageKey is NodeTypeCodes.Table, adds the results from the child nodes, and returns the whole list. The accumulator is called searchString, yet it is a List<string> of entity names and is never used as a search string. That name probably stayed from some earlier use. selectedEntities matches the method name and its return value, so I will use that. Nothing else changes: the condition, the recursion and the order of results all stay the same.

The same cleanup fits elsewhere. copyOfTable becomes qualifiedTableName, since it is the schema-qualified cache key. The "costume"/"costum" namespace variables become codeNamespace. In the DDL provider, tableName becomes alterTableStatement, since it holds the "Alter Table …" prefix. All of these are local renames. The existing tests should pass unchanged, and the DDL output should be identical byte for byte.